The UI tests are flaky. Panels and popups slide in on the wall clock, so the tests sleep real time and retry taps that miss. The fitting test also fails whenever a part's install happens to be a great success. I want the tests to be deterministic and to pass every run.

Today the evolution helper taps the garage button, waits 10 frames, then calls Thread.Sleep(300) and waits 2 more frames. That is because the bottom panel's slide is timed by the real clock, not by simulated frames. It still loops up to five times, backing out, until "進化選択" shows up. The fitting test also asserts that exp_ is exactly 60. But a great success, 1 in 8, doubles that to 120, which levels the part up and leaves 20. I am making the slides advance with frames instead; that code still needs a look and is not in this file. With that in place, the helper can simply tap, wait 20 frames, and tap 120 398. The System.Threading import goes away.

I keep the retry loop because it is cheap, though it should no longer be needed. I chose not to seed or force the random outcome for the exp check. Instead the assertion accepts both outcomes and ties them to level_: 60 while level_ is 1, otherwise 20. The sibling garage and group helpers lose their sleeps and retries in the same way.